In CreateMap, the local map variable is declared inside the AdenIsland case and then reused by every later case. This is fragile: reordering or removing that first case would break the others. The variable should not depend on any one case, and the comment should match.

At the moment, the AdenIsland case declares and creates Map map, sized 1000 by 1000, and sets its environment to rocky. The later cases only assign to that same name. This works because C# gives all switch sections one shared scope. The comment already has to explain the quirk, which suggests it reads badly. A declaration that looks like it belongs to one case but is used by all of them is easy to break when cases are moved or removed.

I'll declare map once, just before the switch. Each case, AdenIsland included, then assigns a fresh Map. The other option is braces and a separate local in each case. That means more edits and probably more duplication around whatever uses map after the switch. Definite assignment is the edge case to watch. Every path that reaches a use of map must still assign it. I need to check what happens after the switch, and whether there is a default branch that assigns or throws. If not, the compiler will now flag it. A test should check that each Mtype returns its own new map, and that AdenIsland still comes back rocky at 1000 by 1000.